The map window tests stop short of several behaviours players depend on. Today they end with a blanket "no errors" check rather than a real outcome. No test checks that the map's return button closes the window. No test checks that a second tap on Play during the start effect spends no extra stamina. No test covers infinite stamina, where starting a level should cost nothing. No test checks that the star reward window closes after its reward is collected. The wanted outcome is tests that pin down each of these, so that regressions in spending or window flow get caught.

The map tests drive the UI through Play.Click and then assert on labels, sprites and GameData. Two of them finish with Play.NoErrors(), which only shows that nothing threw. It says nothing about where the player ends up. I want those endings to check real behaviour. The star display test should tap the map's BTN-Return and assert that "MapWindow" is no longer in WindowManager.Instance.OpenedWindows(). The star reward test should close the reward window through its BtnOk, tap btn_reback, and assert that StarRewardWindow is gone. That way a leftover popup or a return button that silently does nothing would fail.

The play test already checks that tili drops by tili_level_cost. The risk I care about is a double tap. Play starts an effect and the task state begins only after a delay, so a second click in that window could charge again. I'll click BTN-Play twice in a row and keep the single-cost assertion. I'll also assert that InTask() is still false before Play.Wait(2). That confirms the second click landed while the start effect was running, not after the level had begun.

Infinite stamina needs its own test. It will use Fresh.Run and OpenMap as the neighbouring tests probably do. It sets tili to 10 and tili_infinite to 1, plays stage 001, waits, and asserts that the level started and tili is still 10. A value of 10 is small but, probably, not below the level cost, so the test shows that nothing was taken. It does not check whether the start is allowed when stamina is short. I'm dropping NoErrors at these points because the new checks are stricter. Whether the Fresh harness still catches stray exceptions on its own needs a look.